When a POS proxy call fails before its service client has been created, for example because authentication throws on the instance's first call or the system is offline, the catch block itself crashes. It calls Abort on a null client field, so a NullReferenceException escapes the method. The original error is never written to the log, the status is never set to the failure value, and the caller gets an unexpected exception. Every proxy method should handle this case so that the error is logged and the usual failure status and result come back to the caller. The same fix is needed in the Sales and WMS proxies.

Every public method in this POS proxy class follows the same shape. It gets authentication, assigns objPOSServiceClient, makes the call, and in its catch block calls objPOSServiceClient.Abort(), then WriteLog, then sets stringStatus to "FAILED " (a few use "FAILED" without the space). Depending on the method, it then fills the output array through GetOutputResult or returns null. Abort comes first in every handler. If the exception happened before the client was assigned, which is the case the existing comment describes (offline mode, or authentication failing before any call), the field is null. Abort then throws a NullReferenceException from inside the catch. That new exception replaces the real one, the log is never written, the status is never set, and the method exits abnormally.

The fix is to guard the Abort call with a null check and change nothing else in each handler. Other shapes are possible. I could wrap Abort in its own try/catch, or reorder the handler so the log and status come first. Reordering still leaves the method throwing, so the caller never sees the status. A try/catch would also swallow real Abort failures. Abort on a WCF client is designed not to throw in normal use, so a plain null check is the narrowest change that removes the known failure. It also matches the one-line pattern already repeated across the file. I am applying it to every catch in the class, not only the first one, because every method assigns the field the same way and has the same exposure.

One edge case stays as it is. The comment notes that the field can also hold a client left over from an earlier call. In that case the null check passes and Abort runs on the stale client. That was already the behaviour, and aborting an old client is harmless here, so I am leaving it alone. I am rewriting the comment so it says the null field is skipped and that logging and the FAILED status still follow, rather than describing the crash.

I am also leaving the mix of "FAILED " and "FAILED" as it is. Callers may compare against either value, and changing status strings is a separate, riskier decision. The comments that document the difference stay in place.

The same pattern exists in the Sales proxies (objSalesServiceClient), the WMS proxy (objWMSServiceClient) and at least one other POS class. They all need the identical guard and matching comment updates, so the behaviour is consistent across the proxy layer. Other proxy classes that use this catch shape probably need the same treatment, and I should search the project for any remaining unguarded Abort calls in catch blocks.

A test should construct a proxy and make authentication throw on the first call, before the client field is set. It should then assert three things: the method returns normally instead of throwing NullReferenceException, stringStatus equals that method's failure literal exactly (with or without the trailing space), and where GetOutputResult applies, the output array is populated from the original exception. A second case, where a previous successful call has left a client in the field, should confirm that Abort still runs and the same failure results come back.